In the vehicle damage logic, the variable that records which end of the car took a hit is called `engineDirection`. That name is misleading: it does not hold where the engine is, but which side, front or rear, was struck. The wheel break-off and fuel-leak checks read as if they key off the engine's position, which makes the code hard to follow and easy to change wrongly. A few index variables also have cryptic names (`distIndex`, `rwind`, `wind`). I'd like these names to say what the values mean. Behaviour must stay exactly the same.

The collision handler builds a string from two inputs. The first is `doesHitEngine`, which is true when `engineHealth1 < engineHealth2`. The second is `enginePosition`. If the hit reached the engine, the string takes the engine's own side. If it did not, the string takes the opposite side. So the value ends up as "front" or "rear" for the end of the car that was struck, and the engine's location only helps work that out. Its current name, `engineDirection`, says the opposite. The code that reads it already thinks in impact terms: the fuel comment says a leak happens "when the impact side matches the side the fuel tank was placed on". I'll rename it to `impactSide` so the declaration, both assignment branches and every consumer agree with that comment.

The consumers are the low-body-health wheel detach block under `CanWheelsBreakOff`, the two fuel-leak checks against `fuelTankPosition`, and the random single-wheel break-off block. Each compares against the literals "rear" and "front". Every one of them has to switch to the new name, or the build fails. I'll go through all occurrences rather than relying on the ones I remember.

An obvious bigger step is suggested by the code itself. A `Position` enum already exists and is used for `enginePosition` and `fuelTankPosition`, so I could store the impact side as a `Position` and drop the string comparisons. I'm not doing that here. The fuel check for the front compares with `fuelTankPosition != Position.Rear` rather than testing for a front value. Converting the type would mean reasoning about every non-rear enum member and could quietly change which cases leak. A pure rename keeps behaviour identical and the review trivial. The type change can be its own piece of work later.

The smaller renames are in the same spirit. In the failed-repair branch, `distIndex` is just a random pick into `manager.repairfail`. `i` is plain enough for a one-line lookup, and "dist" suggests a distance that isn't there. In the wheel break-off block, `rwind` and `wind` both select one of two wheels on the struck axle via `% 2`, so both become `wheelIndex`. The two declarations sit in separate sibling `if` blocks, so they don't collide. But C# rejects a local that shadows one in an enclosing scope, so I need to confirm that no outer `wheelIndex` exists in the method. The same check applies to `i` in the repair method, for example an enclosing loop counter. The compiler will catch either case, but I'd rather know beforehand.

On edge cases: the empty-string initialiser of `impactSide` is always overwritten, because both arms of the `doesHitEngine` test assign in every path. No branch can see "" and silently skip the wheel and fuel logic, either before or after the rename. The random ranges, the modulo operands, the bone names and the ticker colour codes all remain as they are.

There's no logic to test beyond compilation, since this is naming only. What's worth pinning down, ideally by running the mod, is that a rear impact on a front-engined car still detaches rear wheels and leaks fuel only for a rear tank, and that the mirror cases behave the same way. That shows the rename didn't swap a branch. The comment above the block ("get engine position, doesnt matter weather impact hit engine or not") is still loosely worded, but I'm leaving it untouched to keep this change to identifiers only.